In DinoSensorCtrl's Create_DinoImage, the local variable that holds the instantiated dino image is named `_spaceEmt`. That name is misleading and probably left over from copied code. It should be renamed so it clearly says it holds the dino image, which makes the method easier to read.

Create_DinoImage instantiates prefab_ImgDino and keeps the result in a local called `_spaceEmt`. It then sets the Image sprite from spr_Faces, indexed by the dino's type in GameManager.m_DinoTypes. It reads the RectTransform, parents the object under this transform, and places it at the scaled radar position. None of that has anything to do with a "space element", so the name sends a reader the wrong way. Its meaning is unclear, and it does not match the prefab it holds. I will rename the variable to `_imgDino` to match prefab_ImgDino and the method name.

This is purely a local rename, so behaviour stays the same. The sprite lookup, the parenting and the 0.67 position scaling are untouched. The variable is local to the method, so nothing else in the project needs to change. No test is needed beyond confirming that the code still compiles and the radar images still appear where they did.